The Archive handlers build links to the article, list and image pages in lowercase (view.aspx, list.aspx, img.ashx), but the pages are probably named View.aspx, List.aspx and Img.ashx. On a case-sensitive host, or any host that compares paths exactly, these links can break or fail to match. Every generated link should use the page's actual capitalisation, both the defaults and the hard-coded paths.

In this handler, the `url` field defaults to "view.aspx". The "more" link in the box heading is also hard-coded as AppDomainAppVirtualPath (empty at the root) + "/Archive/view.aspx?kind=", followed by the encoded kind. The sibling handlers have the same casing in their `url` defaults, in the "/Archive/view.aspx" fallback used when a row has no Url, in the "/Archive/img.ashx" thumbnail paths and in "/Archive/list.aspx". The cause is only that the strings don't match the real page names. IIS on Windows forgives this, but proxies, caches and case-sensitive hosts don't.

I could lowercase the page files instead. But other code and callers probably already use the capitalised names, so I'll fix the strings and keep them as literals for now, not pull them into a shared constant. The `url` value can still be overridden by a parameter, and rows with a stored Url or Team are left as they are. I still need to search the remaining files for lowercase references. A test should check that the heading link starts with "/Archive/View.aspx?kind=" at the root, and with the virtual path followed by "/Archive/View.aspx?kind=" under a virtual path.